The databank copy code has the same "make room for a copied value" block written out twice: once for property values and once for reaction values. Each copy picks between deleting the target's existing row, when overwrite is on, and counting matching rows to skip the copy when a value is already there. Keeping two identical copies invites drift, because a fix to one can easily miss the other. I want this decision to live in one place, with both copy paths sharing it and behaving exactly as they do today.

Right now the property-value loop and the reaction-value loop each build a DbCommand with CreateCommand. The SQL is either "DELETE FROM <table>" or "SELECT count(*) FROM <table>", followed by a WHERE clause built from a key array. When overwrite is true, the command runs with ExecuteNonQuery and the loop goes on to insert. Otherwise ExecuteScalar runs, and if the count is above zero the loop skips that row with continue. The two blocks differ only in the table name, the WHERE text and the key array.

I'll pull this into a private static helper that takes the connection, a string holding the table name plus WHERE clause, the key array and the overwrite flag. It returns true when the caller should insert and false when the existing value must be kept. Each call site then becomes one line, "if not cleared, continue". Passing the table and WHERE together works well because both sites already build their WHERE as a constant that starts with a space, so "property_values" + where forms valid SQL after "DELETE FROM " or "SELECT count(*) FROM ". I thought about passing the table and WHERE separately, but that only adds a parameter the callers don't need. A continue can't leave a helper, so a boolean return that the callers act on is the natural shape.

The behaviour must stay exactly the same. With overwrite on, the helper always returns true after the delete, even if nothing matched, just as the loop used to fall through. With overwrite off, a count of zero means insert and anything above zero means skip. Returning "== 0" is the exact inverse of the old "> 0" check, because count can't be negative. The command is still disposed through using. The parameters go through the same CreateCommand, and the key array is passed unchanged, so the property path still builds its insert parameters from key afterwards.

Tests should cover both tables and both flag values. With overwrite off and an existing target value, the old value must remain and no duplicate row appears. With overwrite on, the old value is replaced by the copied one. When the target has no value, the copy goes in whichever way overwrite is set.